When a stratum assignment file is imported in the inventory wizard, only a lowercase ".csv" extension is treated as CSV. A file named, for example, "strata.CSV" is parsed as fixed-width text instead, which gives wrong assignments or a parse error, even though the browse dialog offers it as a supported file. The extension check should ignore case, so any spelling of ".csv" selects the CSV reader. Separately, the file browse dialog and the error dialog shown on a failed import are never disposed, and both should be cleaned up after use.

Right now assignStratumFromFile picks the reader by comparing Path.GetExtension(file) to ".csv" with plain equality, so the match is case-sensitive. Any other casing sends the file to getAssignmentsFromDatData. The comment above that line even spells out that ".CSV" is parsed as fixed-width. getAssignmentsFromCsvData guards itself with the same case-sensitive check and throws "File is not of type 'csv'". This mismatch matters on Windows, where file names are case-insensitive and upper-case extensions are common. The browse filter's "*.csv" pattern probably also lists such files, so users can pick them and then get them misread.

I'll switch both checks to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal is the right choice because the extension is an identifier and not language text, and it avoids culture surprises. Changing only the selector would leave the guard in getAssignmentsFromCsvData rejecting ".CSV" right after the selector sent it there, so both checks have to change together. I could have lowercased the extension with ToLower, but that depends on the culture and allocates a string, so the ordinal comparison is cleaner. The comment needs rewording to describe the new rule. A file with no extension, or one ending in ".dat", ".txt" or anything else, still goes to the fixed-width reader.

While I'm in this file, OpenFileDialog in _browseButton_Click and the ErrorDialog in the import catch block are both created and never disposed. I'll wrap each in a using block. Their behaviour doesn't change.

A test should check that ".csv", ".CSV" and ".Csv" all go to the CSV reader and are accepted by its guard, and that ".dat" and ".txt" still go to the fixed-width reader.